Changing the audio latency from the menu recreates the synth, and the new synth does not keep the current settings. The filter toggle, the gain and the loop option on the song status panel can quietly revert even though the menu and panel still show the user's choices. The new synth should keep whatever the user set, so sound matches the UI after a latency change.

When a latency menu item is clicked, the form builds a fresh Synth.Synth alongside a new WaveFormat. Nothing pushes the current filter state from filterToolStripMenuItem or the gain and loop values from songStatusPanel1 into that new object. It probably starts with its own defaults, while the UI still shows the old choices. The fix is probably in the code that creates the synth: right after constructing it, set synth.Filter from the menu item's Checked state and have the status panel apply its settings again. I'd rather do it there than re-apply in each latency handler, since every path that rebuilds the synth goes through it. One thing still needs a look: the panel has to be able to push its settings on request, which probably means exposing something like ApplySettings on it.

The existing test only checks gain and loop before any rebuild. I'm widening it. It sets gain 3, turns loop off and toggles the filter, then clicks msToolStripMenuItem2. After that it checks that the synth's Filter field is false, _gain is still 2/6 and _loopPlayback is still false. Cleanup toggles the filter back and clicks msToolStripMenuItem1 so the fixture is restored for other tests.